When the schema upgrade runs against an existing database, the FILENAME and ERRORCODE columns never get added to DIS_EPASS_IMPORT. Any e-pass import work that relies on them then fails. The upgrade should reliably create both columns, and the schema test should check for them.

The upgrade routine checks `cols` for FILENAME and ERRORCODE on DIS_EPASS_IMPORT and issues an `alter table ... add` when either is missing. Both statements spell the type as `VARCHA2`, which is not a valid Oracle type. The alter fails, so neither column is ever created. The schema test checks many DIS_SCAN_DETAIL columns and the BATCHNO precision, but it never looks at DIS_EPASS_IMPORT, so nothing caught this.

The fix in the upgrade code is to correct the type to `VARCHAR2(40)` and `VARCHAR2(10)`. The existence guards stay as they are, so reruns stay idempotent. In the test, I'll assert that both FILENAME and ERRORCODE exist in DIS_EPASS_IMPORT, using the same `DataAccess.Exist` query against `cols` as the DIS_SCAN_DETAIL loop, and pass the column name as the assertion message so a failure names the missing column. I'm not checking lengths here because the DIS_SCAN_DETAIL loop only verifies presence.